Several test classes (SceneTests, MiniGameTests, MissionTests, ShopTests) each keep their own private copy of the helper that starts a game with a save marked past the tutorial. The copies have already drifted: one takes extra save values, another test writes the whole save by hand. Setting up a post-tutorial game should be defined in one place, so the tutorial flags cannot get out of step between test classes.

Right now SceneTests has a static PlayedTutorial() that creates a GameProcess and saves HasPlayedTutorial, TutorialStoreFinshed, TutorialMapFinshed and TutorialHasRideHorse, each set to 1. MiniGameTests and MissionTests have the same method. ShopTests has a params version that appends extra key/value pairs such as Gold. One MiniGameTests test skips the helpers and repeats the four flags inline with Gold 40. If a tutorial flag is ever added or its spelling fixed (TutorialStoreFinshed looks misspelled, but it has to match whatever key the game reads), every copy has to be edited.

I'll move this onto GameProcess as a static factory, AfterTutorial(params object[] more). It writes the four flags and then the extra pairs, and every test calls it. In SceneTests that means deleting the local helper and calling GameProcess.AfterTutorial() in both tests. The ShopTests comment that sat over its helper should go with it or be reworded. The screens these tests check stay the same, so the existing tests are enough to confirm behaviour is kept. One thing to check: the extra pairs must come after the four flags in the save, as ShopTests appends them now, so the Gold 40 and Gold 5000 cases keep working.